When an AC-825 panel or one of its extensions is uploaded, the server does not check the hardware code the panel reports, and it does not set the panel's model from that code. An unknown code should make the upload fail and leave the stored model as it is. The link entity's event and destination fields are also becoming typed enums. The link frames sent to AC-825 panels must still carry the same bytes as today.

The AC-825 message class has no override for the hardware check on upload, so it probably falls back to the base behaviour. That behaviour knows nothing about AC-825 codes. I will override ValidUploadDataHardware to handle the two kinds of panel. For a PanelExt825Info, the code must lie from PanelTypeAC825.Ext825_D805 to Ext825_P805, and it maps onto eACType from Ext_AC825_D upward. For the AC-825 itself, the code must lie from 0 to the distance between AC_8250_25 and AC_8265_28, and it counts up from AC_8250_25. Outside those ranges I return false before touching wACType. The AC-825 reports no IO/DO board, so board is ignored. I chose offset arithmetic over a switch, which assumes the eACType and PanelTypeAC825 members sit next to each other in order. That assumption still needs a look. I test for the extension type first in case it shares a base with the main panel info.

Tests should map every valid code, for both main and extension, to the expected model. They should also check both ends of each range. A code just outside a range must return false and leave the model unchanged.

The link entity now types eEvent as eEventType and eDestinationType as eLinkDestination. The frame builder needs explicit byte casts where it writes them into Data. A test should confirm the built link frame bytes do not change.